The settings dialog shows two options we no longer want to offer: a map selection dropdown on the "지도, 시간" row, and a "신규주문 벨소리 끄기" (mute new-order bell) checkbox on the order row. Both clutter the form. Merely opening the dialog also touches the bell setting. Please drop both options. The screen-related choices should sit on one row: view kind, font size and time display. Saving settings should keep writing everything else as it does today. The class summary and the settings test should match the trimmed form.

Right now the constructor of frmConfig builds two separate rows. The "화면" row holds cbxViewKind and cbxFontSize. The "지도, 시간" row holds cbxMapSelect, filled from Define.M_MAP_SELECT, next to cbxTimeView. The "주문" row has four checkboxes, and the last one is chkSkipBell. Its initial state comes from MainManager.Instance.SkipAcceptBell(false). The constructor then immediately calls SkipAcceptBell(chkSkipBell.Checked). So just opening the dialog already calls into MainManager. I'm unclear whether the false-argument call only reads the value or also changes it. Either way, the form should not touch that state. On OK, btnOK_Click writes config.m_strMapSelect from the combo's index and calls SkipAcceptBell again before OpenDevices.

The change is mostly removal. I drop the cbxMapSelect and chkSkipBell fields and their construction. I also drop the two SkipAcceptBell calls in the constructor and the one in btnOK_Click. The m_strMapSelect assignment goes too. With the map combo gone, the time-view combo has no partner on its row. So I fold it into the screen row, which becomes AddRow("화면, 시간", cbxViewKind, cbxFontSize, cbxTimeView). I'm not adding a new row for it. The font size and time view matter more now, because the order list is starting to read m_strFontSize for its font, and to show the minutes left when m_strTimeView is "1". They belong together as display settings. The order row keeps chkIsOrder, chkIsOrderSound and chkIsMap. The map-check box is a separate setting, and it stays.

I'm not removing m_strMapSelect from SAdminConfig, nor SkipAcceptBell from MainManager. Other code may still reference them, and I need to check that before touching them. Because the dialog edits the loaded config object, m_strMapSelect probably just keeps its stored value and is written back unchanged on save. Existing installations should not lose data that way. The SelectedIndex-based writes for view kind and time view stay as they are. So does the M_STR_VIEW_KIND lookup. The CID port loop and the OpenDevices call are untouched.

The class summary still lists "지도" among the settings. I'll reword it to "화면과 시간 표시" so it describes what the form really offers. Beyond this file, the settings test sets cbxMapSelect and chkSkipBell by reflection through Field<>. It would fail on missing fields, so those lines go. Its assertion that SkipAcceptBell(false) is true goes as well.

The test should pin down the saved AdminConfig after OK. It should check port, kind, baud rate, virtual port, view kind, font size, time view and order sound, in that order. The map-select entry is no longer in the expected array, and nothing refers to the removed controls. The rest of that test should keep passing unchanged: the two message dialogs on OK, the cleared CID ports and the startup registry entry. That shows the trimmed form still saves and reopens devices the same way.